The Kraftfahrt BiPRO access code no longer builds against the current Bipro/Zendelio data-model enumerations. Several member names it uses, and the unqualified extended-condition enum, no longer match the model, so the project fails to compile. Please bring this accessor in line with the current model: the "sonstiger" holder relation, the percentage value unit for the MAID discount, multi-contract discount and valuation surcharge, and an unambiguous extended-condition enum for motor. Behaviour should stay the same, meaning the same conditions are read in percent and the other-holder check still means the same thing, just expressed with today's names.

Right now the holder check compares `partnerKfzdatenObject.BezugZuVN` against `BT_ST_BezugZuVN.SonstigerAbweichenderHalter`. The MAID discount, the Mehrvertragsnachlass and the Wertgutachten surcharge all call `GetWertEinerKondition` with `BT_ST_Werteinheit.Beitragssatz`. Those member names do not fit the current data model, and the other BiPRO accessors are moving to the same renamed members, for example `Prozent_10`, `Sonstiges_5` and `Jaehrlich_1`. So this is a model rename and I have to follow it, not a change of logic.

For the relation, the model's counterpart is `sonstiger`. The comment above it still holds: only that value yields true, and any other set relation counts as the policyholder. For the unit, the comments describe these values as percentages "in the Beitragssatz unit", and `Prozent_10` is the percent unit the Unfall accessor now uses for its percentage conditions too. I choose that over a promille or currency unit, which the Sach accessor uses for other purposes. The comments that still say "Beitragssatz" should probably be updated so they name the percent unit.

`BT_EnumKonditionErweitert` now seems to exist in more than one Zendelio namespace. The Unfall and Sach accessors resolve this with per-file aliases or fully qualified names. I'll add a using alias pointing at `SYRIVO.Net.DM.Zendelio.Kraftfahrt.BT_EnumKonditionErweitert`, so the existing references (`MAIDAbschlag_MAID`, `Mehrvertragsnachlass_MVN`, `Wertgutachten`) keep their short form. I still need to check that those members exist under that enum, and that `GetWertEinerKondition` compares units by value and not by some numeric code that might have shifted.

A test should feed a Kfz partner whose relation is `sonstiger` and one with a different relation, and assert the abweichender-Halter result is true and false respectively. It should also set MAID, MVN and Wertgutachten conditions with the percent unit and assert each getter returns the stored value. A condition stored with a different unit should come back as null, so the unit filter is actually exercised.